On the menu scene, the "more levels" button opens the extra-levels panel, but there is no way to dismiss it once it is open. Players should be able to close the panel from inside it and get back to the main menu.

Right now the scene setup creates `MoreLevelsPanel` inactive (the `false` argument to `Obj`), then attaches an `ActivateAnotherGO` to a `MoreLevelsBtn` object targeting that panel. Nothing in this setup ever turns the panel back off, so once opened it stays on screen. The local `showMore` variable is only used once, so I can inline it and keep the block compact.

The fix I want is a close button that lives inside the panel, created with `moreLevels` as its parent so it only appears while the panel is visible. I'll reuse `ActivateAnotherGO` pointed at the same panel rather than writing a new component. That only closes the panel if `ActivateAnotherGO` toggles or deactivates its target, and I still need to check that. If it only ever activates, I'll need a different behaviour for the close button. A test should open the panel, press the close button, and confirm that the panel is inactive and can be reopened.